The 取消 (cancel) button only goes back on bill pages. On module pages such as 生成清查底册 or 整理地址信息, pressing it does nothing. It should go back everywhere, except on pages like 生成核查数据 that handle their own cancel click.

In this bill base class, the loop that wires the bill toolbar finds the LinkButton whose CommandName is BillRootCancel and hooks it to speBillRootButton_Click. That handler then calls GoBack for it. Module pages never run this bill wiring, so their 取消 has no handler. The base class both bill and module pages share now wires BillRootCancel in its OnLoad, on every request, and skips any button that already has a Click handler. That leaves pages like 生成核查数据 answering the click themselves. If I keep the bill wiring as well, a bill page would get two handlers and GoBack would run twice. So I take the BillRootCancel branch out of both the wiring loop and speBillRootButton_Click. BillRootCheck and BillRootLog stay as they are.

One thing still needs a look: that the shared OnLoad really runs for bill pages too, and that it runs before the postback event fires. A test should post back Linkbutton4 on several module pages and on 门牌地址代码录入 and expect the history.back script. It should also check that 生成核查数据 shows its own message and does not go back.